The mesh-generation code in this editor uses names that hide their purpose. Both layer-building loops track the layer position in a variable called `counter2`, right beside an unrelated `counter`. The per-triangle UV arrays are called `uvs5`, and the side-face index builder reads its edges into `_b1` and `_b2`. Anyone changing how layers are indexed, named or extruded has to work out these roles first. Please rename them so each name says what it holds. Behaviour, generated names and output meshes must stay exactly as they are today.

In both generation paths, the loop over `obj.layers` keeps two integers. `counter` sits next to it, while `counter2` is the one that indexes into `obj.layers`. It is bumped when the first layer is skipped under `skipFirstLayer`, and again at the end of every processed layer. It feeds `obj.layers[counter2].points` and the "Layer_" + index name that the child GameObject and its mesh receive. The existing comment already says the skipped layer "still advances counter2" so later layers keep their original index. In other words, the variable is the layer index. Calling it `counter2` next to `counter` suggests two loosely related tallies and hides that it must stay in step with the foreach position. I will rename it to `layerIndex` in both loops. Every reference goes with it: the skip check, the increments, the indexer, and the name concatenation. The comment that names the variable has to follow too, or it will point at something that no longer exists.

The `uvs5` arrays in the second loop are a smaller case. Each one is a local inside its own branch, holding the result of `Unwrapping.GeneratePerTriangleUV` and passed straight to `MeshUtility.SetPerTriangleUV2`. The "5" carries no meaning I can find. Plain `uvs` is enough, and because the two declarations live in separate branch blocks, giving both the same name causes no conflict. Before settling on `uvs`, I still need to check that no outer variable named `uvs` is in scope in those methods. C# rejects a local that shadows an enclosing local, so that would break compilation.

In the side-face index builder, `_b1` and `_b2` are the `BoundingEdge` entries taken from `list1[i]` and `list2[i]`. `edge1` and `edge2` make the pairing with the two lists clear. The leading underscore also reads like a field convention, which is misleading for locals. The offsets stay exactly as they are: `offset`, `offset*2 + offset2`. The worked example in the comment about index 13 stays valid, because the arithmetic does not change.

I am deliberately not going further. I could merge `counter` and the index, or switch the foreach to a for loop, since the loop variable `layer` is never used and the code indexes by position anyway. Either would touch control flow, and the request is behaviour-preserving. A pure rename keeps the change easy to verify. The two loops are near-duplicates, and pulling them into a shared helper is tempting, but that is a separate piece of work.

Edge cases are limited to correctness of the rename. No reference may be missed. A stray `counter2` would fail to compile, which is fine. The real risk is accidentally writing `counter` where `layerIndex` belongs, since that would still compile. The skip path must keep incrementing the index, and the name string must still come out as "Layer_" followed by the original layer number. The comment about child-mode renaming on every rebuild stays unchanged.

No other file should need changes, because all these identifiers are locals. For tests, it is worth pinning down that with `skipFirstLayer` enabled and child objects generated, the children are named Layer_1, Layer_2 and so on. Each child's mesh should be built from the matching layer's points. Both generation paths should still produce their per-triangle UV2 channels. The extruded side-face index array for a small known input, such as four cap and four extruded vertices, should stay identical.